Several creature behaviours use a local flag called `acting` for "the Action object exists and its game object is active." The name reads as if the creature itself is doing something, which makes the mouth, claw and punch blending logic harder to follow. Give this flag a name that says what it actually checks, use it the same way in every affected behaviour, and change nothing about how the animations behave.

In this file, the medium-detail branch computes `acting` as `Action != null && Action.gameObject.activeSelf`. When the creature is not biting, that flag decides whether the claws ease toward intensity 1 or 0. It also sets the "OpenMouth" blend weight and speed and whether the clip time is scrubbed to `MouthStrenght/2`. A comment right above the branch already has to explain that "acting is true while the action object is shown," which suggests the name alone does not carry its meaning. Other behaviours use the same pattern: one scrubs "OpenMouth" to `MouthStrenght / 3f`, another scrubs "Punch". They use the same ambiguous name, so I will rename it everywhere to keep the shared idiom recognisable.

I am choosing `actionActive` because it mirrors the expression exactly: the Action component and its `activeSelf`. Extracting a shared property or helper would also be possible, but these classes probably do not share a convenient base, so that would touch more than a naming fix should. The comment that names the variable must be updated too, or it will point at nothing. Every use in the ternaries and `if` conditions needs to follow the rename, so no stale reference breaks compilation. A check should confirm that the claw intensities, blend weights, clip speeds and scrubbed times match the current behaviour for both an active and an inactive Action, and for a null one.